The frequency-calculation control decodes register 1 with bit masks written as plain decimals: 58720256, 8355840 and 24576. Those numbers don't show which bits they select, so anyone checking the divider, prescaler or fractional-feedback logic against the CDCE62002 register map has to convert them by hand first. The same kind of literal shows up in the prescaler control and in the SPI EEPROM write commands. I want these constants written so their bit layout is obvious at a glance. The GUI's behaviour must not change: every decoded field and every computed frequency has to come out exactly as it does now.

The control works out frequencies from register 1 by reading three fields. Masking with 58720256 and shifting right by 23 gives the feedback mode field. A value of 7 means fractional feedback, and the other values pick a multiplier through the switch. Masking with 8355840 and shifting by 15 gives the feedback divider code, which is looked up in fbDividerRegisterValues. Masking with 24576 and shifting by 13 gives the field the output-frequency switch uses. The logic is correct. The trouble is that the decimal masks hide it. A comment near the divider lookup already says 0x7F8000, yet the code below it uses 8355840. A reader has to trust that the two match.

The cause is only how the literals are written. 58720256 is 0x3800000, a three-bit field at bits 23 to 25, so shifting right by 23 gives 0 to 7 and the `== 7` test makes sense. 8355840 is 0x7F8000, bits 15 to 22, which agrees with the comment. 24576 is 0x6000, the two bits at 13 and 14, which matches the shift of 13 and the small case values in the switch. Written in hex, each mask lines up with its shift and can be checked against the datasheet directly. So I will replace each decimal mask with its hex equivalent at every place it appears: the multiply path, the divide path, and the output switch.

There is a bigger option. The expression readRegister(1) & mask >> shift is repeated many times, which suggests named constants or a small helper that extracts a field. I'm not doing that here. That would reshape several methods across more than one control. A literal-for-literal swap keeps the work purely cosmetic and easy to review: each replacement is numerically identical, so nothing about evaluation order or types changes. Named fields can come later, once the hex values are in place and confirmed.

The edge case is the type of the literals. In C#, a hex literal that doesn't fit in int becomes uint, and that could change the type of the & expression. None of these values comes close: 0x3800000, 0x7F8000 and 0x6000 all stay int, just like the decimals they replace. Operator precedence is also unchanged, because each mask sits inside the same parentheses as before. I need to write each value exactly. Getting one hex digit wrong would silently pick the wrong bits, so I will check every conversion, for example 0x7F8000 = 8355840 and 0x3800000 = 58720256.

The same cleanup belongs in the other places that use these numbers. The prescaler control reads the same 0x6000 field at bit 13, so it gets the same mask. The SPI form sends the EEPROM commands 31 and 40991. In hex these are 0x1F and 0xA01F, which makes it clear that the lock variant is the plain write command plus higher bits. Those values also have to stay numerically identical. After that, I still need to look for any remaining decimal masks on register 1 elsewhere in the project.

Tests should fix behaviour, not how the source is written. For a few register 1 values, each extracted field should be the same as before: a mode field of 7 takes the fractional path, and the other codes pick the multipliers listed in the comment. The worked example in the comment is a good case. With a 10 MHz input, divider 12 and field 1, the result should be 600 MHz. A case where the divider lookup fails should still give 0. A test of the output switch should cover each value of the bits 13–14 field, including the case of 3, which doubles the prescaler frequency.